The built scene has two problems.

In the store, the buy buttons and the "CHARACTER IN USE", "WORLD IN USE" and "NOT ENOUGH CREDITS" overlays start visible for both characters and worlds. The screen shows contradictory controls before the togglers pick what fits the current selection and credits.

On the prize wheel, the pointer arrow's trigger is small enough that a spin can stop without it touching any prize, so nothing is paid.

The store should start with only the appropriate controls showing, and every spin should pay the prize the pointer rests on.

The scene builder creates the character and world buy menus with `Btn("BuyCharacterButton", buyMenu, true)` and `Btn("BuyWorldButton", buyMenu, true)`. The in-use and no-credits overlays come from three-argument `Label` calls. The boolean on `Btn` appears to be the object's starting active state, and the labels presumably default to active. So on the first frame, buy, use and both overlays all show at once. `CharacterMenuButtonToggler` and `BackgroundMenuButtonToggler` only set them after they run. Since `show` lists active objects, a screen dump taken then would also list contradictory controls.

I will have the buy buttons and the four overlays start inactive. The use buttons stay active as they are. The togglers then switch the buy button and overlays on when the selection and credit balance call for them. I could instead force a state update in the togglers' start-up, but building the objects in the right default state is simpler and keeps the first frame clean. Passing `false` as a fourth argument to `Label` needs a look at that helper: it has to accept an active flag that defaults to true, so other callers such as `CharacterPriceText` keep their behaviour.

For the wheel, the eight prize triggers sit at radius 2 around `rad`, each scaled 0.6. The arrow is a trigger on `wheel` at (0, 2, 0), also scaled 0.6. With boxes that size there are probably angles where the arrow falls between two neighbouring prizes and overlaps neither, so `WheelPointer` has nothing to report. Enlarging the arrow to 0.76 should make it overlap a prize at any resting angle. That is less invasive than moving or resizing all eight prizes, which would change the wheel's look.

A test should spin the wheel with known starting credits and check that the balance rises by the value of the prize under the pointer. Store tests should check that a fresh buy menu shows the use button but not the buy button or either overlay until the togglers decide. Messages sent to an object now advance a frame in the test driver, so assertions straight after one see the togglers' result.